When a registered scene is built, the shared root list and prefab container afterwards point back at whatever was there before the load, not at the scene just built. Code running later in that scene sees stale or destroyed objects. They should keep pointing at the new scene.

The scene factory passed to EngineHost.RegisterScene snapshots `roots` and `prefabs` into locals. It then clears `roots`, creates a fresh "Prefabs" root and runs `build()`. Afterwards it puts the old list and the old `prefabs` transform back and only then activates the newly built roots. That restore is the cause. Once a scene finishes loading, anything that reads `roots` or instantiates from `prefabs` works against the previous scene's objects. Those were probably torn down by the scene switch.

I'll drop the snapshot and restore. `roots` and `prefabs` stay as the build left them, and I still activate every root except the prefabs holder. The restore probably existed to handle one scene being built while another was mid-build. I still need to check whether any caller can nest builds like that, because nested builds would now clobber the outer state. A test should load two scenes in sequence. After the second load, it should check that `prefabs` and `roots` refer to the second scene's objects and that its non-prefab roots are active.